When a footprint is loaded for placement or for preview and the result is already in the load cache, it comes back without the migration step. Freshly loaded footprints may differ from cached ones, so older footprint data can reach the caller unconverted. Cache hits should return footprints that are migrated just like the rest, so callers get a consistent result.

Today both the place path and the preview path look up a key in _cached_store.Value. On a hit they return a Clone() of the stored AbstractData directly, and a cached null stays null. On a miss they call io.LoadPcbBodyToPlace or io.LoadPcbBodyToPreview and store the result. I need to check whether that underlying load already runs Migration on footprints. Probably it does, or the stored instance was never migrated. Either way, the clone handed out on a hit skips that step, so a caller can get footprint data that has not been migrated.

My fix is to assign the clone to abstractData, call Migration on it when it is a FootPrint, and then return it. I run the migration on the clone rather than on the cached instance. That keeps the shared cache untouched and gives each caller an independent, migrated copy. The null-conditional calls keep a cached null returning null, and non-footprint data passes through unchanged. Migration should probably be idempotent, since an already-migrated object may be migrated again; I still need to confirm that. A test should load the same footprint twice while the cache is active and check that the second result is migrated and equals the first. It should also cover a cached null and a non-footprint value.